When a sale has a subcategory promotion, for example 3 units at 10 % made up of a line of 2 and a line of 1, deleting one of those lines ends the promotion. The lines that stay then come out with the wrong VAT. That includes the promoted line that is left and a third product outside the promotion, and the sale is saved with the wrong VAT total. After a deletion, every remaining line should keep the VAT it is due, and the saved sale should carry that total. Invoices and tax totals depend on it.

In the Ventas clean-up, a deletion that drops a promotion recomputes the remaining lines. With CALCIVA = 1, the code chooses between the line's own rate and base 1 with rate porcDescuentoSKU1 (0). It makes that choice by testing CDbl(txtmoneda6.Text), the form's entry field, not the line being recomputed. Whatever that field happens to hold decides the VAT of every remaining line. When it is non-zero, taxed lines come out with VAT 0. The fix is to branch on the line's own gravada1. A taxed line then takes porcIva1, and only a truly exempt line takes the zero rate. Pedidos has the same mistake with TxtMoneda6. It gets the same correction through the row's own "Gravada" column and has its own test.

I want a sales test that shows this end to end. It uses three products priced 10000, 5000 and 2000. The first two get a dedicated subcategory (900000 plus the first product's code), with a promotion of 3 units at 10 % valid over a wide date range. I add 2 of the first, 1 of the second and 1 of the third. Before deleting anything, the first line's Iva should be 1800, which confirms the promotion is applied.

Next the test clicks the second row, using GetCellBounds to reach a real cell point for dgDetalle_MouseUp, answers Yes to the Borrar2 confirmation and deletes it. The two remaining rows should have Iva 2000 and 200, rounded to two decimals. That pins two things: the promoted line loses its discount but keeps its VAT, and the unrelated third product is untouched. The test then answers No to the prompt during Venta.Cobrar and reads TOTALIVA from VENTAS for the returned sale, which should be 2200. This checks that the saved total matches the grid and not the stale values.

The expected figures probably rely on the test setup running with CALCIVA = 1 and a non-exempt client, which is the path that misbehaves. The test queues dialog answers, so the Finally block resets the response to OK and closes and disposes the form. That way a failure does not leave a pending answer or an open form for later tests.